In the DataVIro81 save routine, the local array returned by kidouBonusCoin.getSaveArray() is named sorerutatimeOneLvPrice. That name suggests an unrelated price table. Anyone reading or maintaining the save code can be misled about what gets written under "GEI20". The variable should be named after what it actually holds.

The save method fills a local double array from kidouBonusCoin.getSaveArray() and writes it under the "GEI20" key. It does this twice: once in the main try block and again in a second ES2Writer block. The local is called sorerutatimeOneLvPrice, a name that has nothing to do with kidouBonusCoin. It reads like a leftover from copying another save routine, and it makes the two writes look as if they store a price table. I want to rename it to kidouBonusCoinSaveDouble, so it says both where it comes from and what type it is.

This is a pure rename inside one method. Both Write calls that use the local have to change together, or the method won't compile. The key "GEI20" stays exactly as it is, so existing save files load unchanged and the on-disk format doesn't move. The load side probably reads "GEI20" by key and doesn't depend on this local. There's no behavior to test beyond checking that a save followed by a load still round-trips the kidouBonusCoin data.